Several branches that move objects in `obliza` next to a reference x-position (`pos`, `lowerX` or `extraX`) are written in a roundabout and inconsistent way. Some build a temporary value, copy the current transform position and then overwrite all of it. Others assign a fresh vector directly. The indentation is also mixed. This makes the three nearly identical loops harder to read and compare. I want every branch to set the position the same direct way, with exactly the same resulting positions, so later changes to the offsets are easy to make and review.

Each of the three loops goes over `obliza` up to `spawnFlags.Length+1`. When an entry is not null and its matching `massa[i]` meets a condition on x and y, it sets that object's transform position to an x offset from a reference value, `massa[i].y` and z of 0. The offsets are +1.7f or −3f from `pos`, `lowerX` or `extraX`. Most branches store the target x in a local `cel`, copy `obliza[i].transform.position` into `camPosition`, call `Set` with all three components and assign it back. `Set` replaces x, y and z, so the copied value is never used. The result is identical to assigning a new `Vector3` with those components. A few branches already do that, which is why the code reads inconsistently.

I'll make every branch assign `new Vector3(offset, massa[i].y, 0)` directly and drop `cel` and `camPosition`. I considered pulling the repeated assignment into a helper that takes the reference x and offset. But the branches differ only in small ways, and the direct form already exists in the file, so matching it keeps the change small and easy to review. This also removes the stray space-indented lines.

Behaviour must not change. Each assignment has to produce the same x, y and z as before, and z stays 0 as it already was. I'll leave every `if` condition, the non-short-circuit `&` operators and the loop bounds exactly as they are. In each loop body both `if` blocks can still run in turn for the same index. Both read `massa[i]` rather than the transform, so the second assignment still wins when both conditions hold, just as now. Nothing outside these loops has to change, because the locals were only used inside their own blocks.

A test should place objects with known `massa` values relative to `pos`, `lowerX` and `extraX`. It should check the final transform position for each branch, including the case where both conditions in a loop match. It should also check that z is 0 even when the object starts with a non-zero z.